Two timing bugs need fixing. A second sword tap during a swing gets cut short when the first swing's window closes, and it can count as a miss. Tapping retry on the game-over screen too early loses that round's saved best and total kills.

Right now Attack records KilledCount, sets Attacking and enables the sword collider, then waits 0.3s. After that it clears Attacking and runs the miss check. Nothing stops an older swing from doing this while a newer one is still running. So a tap at 0.2s gets its window closed about 0.1s later by the first swing, and the first swing may report a miss and stun. I plan to count swings and have a coroutine quit after its wait if a newer swing has started. That hands the sword, Attacking and the hit check to the latest tap, and it is simpler than tracking and stopping coroutines. The test should tap, wait 0.2, tap again, wait 0.14 (past the first window, inside the second), then assert that Attacking and the collider are still on and that no "Mal" cue was said.

On game over, the retry and menu buttons are drawn at once. Loading a level stops SkorSay before it stores best, total and time. I can't save on the button press instead without cutting the count-up and reporting short, so I'll hide both buttons until SkorSay sets a flag at its end. The test should get one kill and step until isDeath. A tap at once must not reload. After a wait, the tap reloads Demo1 and losbest is 1. The menu Play button gets a similar one-shot guard against repeat presses.